Several helper methods in the Extensions class use one-letter or vague local names: `d`, `y`, `a`, `g`, `temp`, `obj`, `b`. This makes them hard to read alongside the Turkish names already used in the file, such as `tarih_yeni`, `ay` and `gun`. A reader has to trace each variable back to find out what it holds. The locals in ToIntTry, ToDecimalSqlString, the date-formatting helper, ToTarih, the DataRow-to-object mapper and Calculate should get descriptive names in the same Turkish style. Behaviour must stay exactly the same, including the existing parsing and exception quirks.

Each of these methods keeps its result or an intermediate value in a local whose name says nothing about it. ToIntTry keeps the fallback-or-parsed integer in `d`. ToDecimalSqlString also uses `d`, there for the SQL-formatted decimal string. The date formatter uses `d` for a parsed DateTime, sitting next to descriptive locals like `tarih_yeni`, `ay` and `gun`. ToTarih splits a string into `y`, `a` and `g` and passes them to the DateTime constructor. The generic DataRow mapper holds the type in `temp` and the instance in `obj`. Calculate stores the value of the innermost parenthesised expression in `b`. None of this is wrong, but the names make a reader pause, and `d` means three different things in three nearby methods.

The file already names things in Turkish (`tarih`, `gun`, `ay`, `tarih_yeni`, the Turkish comment in ToDecimalSqlString), so I follow that style rather than bringing in English names. That gives `deger` in ToIntTry, `sqlDegeri` in ToDecimalSqlString, `tarihDegeri` for the parsed date, `yil`/`ay`/`gun` in ToTarih, `tip`/`nesne` in the mapper, and `parantezSonucu` in Calculate. I thought about English names like `value` or `result`, but mixing the two languages inside one method such as the date formatter would read worse than staying consistent.

I have to watch for clashes. The date formatter already has locals called `ay` and `gun`, so its parsed DateTime cannot take either name, which is why it becomes `tarihDegeri`. ToTarih is its own method with its own scope, so reusing `ay` and `gun` there is fine. In the mapper the loop variables `column` and `pro` stay as they are; I only change `temp` and `obj`, and I must update every use of them, including the `SetValue` target and the return. In Calculate, `pstart` and `pend` keep their names.

Everything here is local, so no callers or signatures change. Parameter names such as `Default`, `s`, `tarih` and `dateSeperator` stay as they are, since a caller passing named arguments would break if they changed. The behaviour described in the comments stays the same. ToIntTry still throws on text that is not a number and only falls back to the default for null or empty. ToDecimalSqlString still depends on a culture that uses ',' as the decimal mark and still returns "0" from its catch block. ToTarih still reads fixed positions and throws on short strings. The mapper still matches names case-sensitively and skips DBNull. I am not touching any of that. I am not editing the comments either, because they describe behaviour, not variable names.

The one risk in a rename like this is missing a use, or hitting an outer name that the compiler happens to accept. A successful build catches a missed use. I make sure nothing is shadowed by checking that none of the new names already exists in an enclosing scope of its method. In Calculate, `parantezSonucu` is used twice: once when it is assigned from the recursive call, and once when it is turned into a string and spliced back in.

Tests should lock in the current behaviour so the rename is proven neutral. ToIntTry(null, 5) and ToIntTry("", 5) should return 5, ToIntTry("12") should return 12, and ToIntTry("x") should throw. ToTarih("05.03.2024") and ToTarih("2024-03-05") should both give 5 March 2024. Calculate("2*(3+4)") should return 14. ToDecimalSqlString should be checked under a comma-decimal culture: "-1.500.000,3514" should give "-1500000.3514", and an empty string should give "0". The mapper should fill matching properties and leave the ones with DBNull cells at their defaults.